The comments above the three places where the help browser is hidden before a dialog opens still carry an internal bug-tracker reference ("Bugfix No. 2690"). That number means nothing to anyone reading the code without access to that tracker, and it clutters the explanation. The comments should keep their explanation of why the browser is hidden and drop the ticket reference.

In three branches, each after a worker has been started or waited on, the code sets axWebBrowserHelp.Visible to false before a message box appears. The comment above each spot explains why. Certain ActiveX controls can draw over other dialog elements, and the help browser's close button is typically covered by the Message Box. Each of those comments begins with "Bugfix No. 2690:". That is a bare tracker number that a reader cannot follow up, and it adds nothing the rest of the comment does not already say.

I will keep the explanatory text word for word and only strip the prefix, so the reasoning behind hiding the browser stays documented. I will not touch any logic. The Visible assignment and the worker calls stay exactly as they are. I should probably search the project for any remaining "Bugfix No." prefixes. Since only comments change, no new test is needed. A build is enough to confirm nothing else moved.